The enums for request processing and authorization type now use new, consistent member names across the REST stack. The device file downloader still refers to the old ones, so it no longer builds. It should build again, and text downloads and digest-authenticated requests should behave exactly as before.

The downloader decides whether to stream a response as text by checking msgDefs.RequestProcessing against RequestProcessingFlag.FileCSV. When it builds the GET request, it checks authType against AuthorizationType.DigestAuth. Neither spelling matches the renamed members the other handlers now use. Those handlers also had their own variant, DigestAuthorization. So I point the text check at RequestProcessingFlag.DownloadTextResponse and the digest branch at AuthorizationType.Digest. The surrounding logic stays as it is: the file naming, the media type fallback, the chunked streaming and the SendWithDigestAuthAsync call.

The "14 is CSV" comment depends on the numeric value behind the flag. I still need to check whether DownloadTextResponse keeps that value and whether stored definitions refer to it by number or by name. A test should confirm that a definition carrying the text flag streams as text while other definitions do not, and that Digest auth routes through SendWithDigestAuthAsync.